Generating a contract crashes with a null reference when the caller passes no namespace collection, even though collecting namespaces should be optional. Separately, properties get the wrong active/required state: the data-member IsRequired setting is honored in the opposite case to the one it should apply to.

In the type-handling path of ContractWriter, after the check that throws for an unusable type, the code unconditionally calls namespaces.Add with the prefix of type.FullName before the last dot. Some callers probably only want the type description and pass null for namespaces, which then throws. Making that call null-conditional keeps the recording for callers that supply a set and skips it otherwise. Guarding only this call is enough for this spot; I still need to check whether other uses of namespaces in the file assume non-null.

In the property descriptor builder, isActive currently reads dataMemberAttribute?.IsRequired (defaulting to true) only when flag is false, and is forced to true when flag is set. That is inverted: the attribute should count when flag is set, and isActive should otherwise be true. The fix is to drop the negation, not rewrite the expression. A test should cover a null namespaces argument, and a property with IsRequired false under both values of flag, expecting false only when flag is set.